Stopping a rotation on this component does not actually halt it. The target keeps spinning and the back-and-forth loop keeps going. Separately, rotating in the right direction uses the left ease setting, so the right ease type cannot be configured. Stopping should halt the target immediately, and each direction should use its own easing.

StopAction calls iTween.Stop on this.gameObject, but the tweens are created with iTween.RotateBy and iTween.RotateTo on targetObj. When targetObj is a different object, the stop call hits nothing and the rotation carries on. Each tween also lists "oncomplete" as RightDirection or LeftDirection with "oncompletetarget" set to this gameObject, so the alternation can keep rescheduling itself. If any step is queued with Invoke, stopping the tween alone will not clear it. So I'll stop tweens on targetObj and call CancelInvoke first, to clear any pending direction switches on this component. The Rotate(Vector3.zero) call afterwards does nothing and can stay as it is.

The second bug is a copy-paste slip. Both the RotateBy and RotateTo branches of the right-direction method pass leftEaseType, so they should pass rightEaseType. A test should call StopAction on a separate targetObj mid-rotation and check that its rotation stops changing and no later direction switch starts. It should also check that right-direction tweens use rightEaseType.